On the tablet order screen, when a waiter moves products into another order with Transfera produse, then cancels and answers "Nu" to "Doriti sa salvati modificarile?", the order should look exactly as it was saved. It does not always do so: when only part of a line's quantity is moved, the line and the table total can still show the unsaved move. Waiters read these figures at the table, so after declining they must match what is stored.

On the decline path of the transfer, the page calls ActualizeazaValoareComanda(IndexComandaSelectata) and then SwitchUIGeneral(true). Nothing reloads the order's lines first. The transfer edits those lines in place while the waiter moves products, so a partial move, such as one of two Ciorba de burta, leaves the in-memory line with a lower quantity. The database keeps the original. Recomputing the total from that edited line probably gives the wrong header and line values. The current test orders only one Ciorba de burta, so a partial move never happens and it probably passes anyway. The fix is to call IncarcaArticoleMasa() just before recomputing, so the saved lines are read back. I prefer that over trying to undo each move in memory. The database already holds the true state, and reloading avoids keeping a second copy of the undo logic in step with the transfer code.

The test should set quantity 2 through #entryCantitateAdaugare, move one and decline. It should then check four things: the header shows "Salon  |  Masa 3  |  36.00", the Ciorba de burta line shows 2.00 and 36.00, the stored totals are 36.00 and 12.00, and the first order's cantitate for article 101 is still 2.00. It should also confirm the new order keeps only 304. The picker label in the steps becomes "Comanda 1 - 36.00".